Notes saved during booking are tagged with product-type values instead of note types. The vaccination note uses the messenger product id, and the user-tracking note uses DalroLia. The booking record also reports DalroLia as its product type. Notes should carry their real note category and bookings the correct Medisynq product, so notes can be saved and fetched consistently by type.

Right now this view model saves two notes after a booking. The vaccine note, keyed by the booking's TransactionId, is passed (int)ProductTypes.LorvoNia_Messenger as its type. The postcode note, keyed by UserId, is passed (int)ProductTypes.DalroLia. The session it builds also sets ProductTypeId to ProductTypes.DalroLia. The note type argument is being fed from the wrong enum. That only works while the numeric values happen to line up, and it also hides what each note actually is.

I'll switch the two note calls to NoteTypes.Vaccination and NoteTypes.Medisynq_user_tracking, and set the session's product to ProductTypes.Medisynq. The screen that reads notes currently calls GetNotes with the messenger product type. It has to query NoteTypes.Vaccination instead, or saved vaccine notes won't be found. Other wrong-enum spots across the project, such as the wallet ids and the alert buttons, get the same treatment.

Existing stored notes probably keep their old numeric type, and that still needs a look. A test should save a vaccine note and read it back by transaction id under the same note type.